In the abbreviation manager dialog, "Copy" and "Remove" act on every list that has a selection, not just the one I'm working in. If I select an entry in the document list and then one in the master list, copying or removing also hits the document entry I clicked earlier. Also, after I select a used document abbreviation, where removing is not allowed, and then select a master entry, the remove button can stay disabled. Both buttons should act only on the list I selected last, with remove available again for master entries.

Right now `RemoveItem_Click` and `CopyItem_Click` each check `DocumentView.SelectedItems` and then `MasterView.SelectedItems` independently. Each block runs whenever its list has any selection. A ListView keeps its selection when the user clicks into the other list, so with both lists selected one click copies or removes in both directions. The dialog already tracks direction: the handler that clears `ShortNameEntry` and `LongNameEntry` sets `CopyItem.Text` to "Kopieren ->". The text "Kopieren <-" stands for the document side. So the button caption already records which list was touched last.

I'll gate each block on that caption plus the selection count. The document block runs only under "Kopieren <-" and the master block only under "Kopieren ->", in both click handlers. I considered clearing the other list's selection on each selection change instead. That would change what the user sees, and it might fire the handlers again. Reusing the caption keeps one source of truth. The drawback is that the logic now depends on those exact strings, so they must match the ones the selection handlers assign.

The remove button has a related problem. Selecting a used document abbreviation probably disables `RemoveItem`, and selecting a master entry afterwards does not turn it back on. The master-side handler should set `RemoveItem.Enabled` to true. A test should select a used document entry and then a master entry, and check that remove is enabled. It should then copy and check that only the master entry reached the document. Last, it should select in both lists with the master selected last, remove, and check that only the master entry is gone and the document list is unchanged.